When the build panel is opened with the Misc category key, the panel's search box takes the focus and every other hotkey is locked. Today that lock does not go away when the player clicks on the map. After placing a Hut, a key such as Mine still does nothing. A click that lands on no UI element should take the focus from the search box, so the hotkeys work again. The click should still do its usual world action, and the tests should cover the full sequence.

Opening the panel with "key BuildCatMisc" focuses its search box so typing filters buildings. While that focus holds, `KeyLockManager.keysLocked` is true and the other keys are ignored. The existing test opens the panel that way and picks the Hut. It then clicks outside the border (refused), inside the bonfire's claim (a blueprint), and on the blueprint again (refused). It never checks the lock. The lock probably follows the input field's focus, and nothing takes that focus away when the player clicks the world, so the hotkeys stay dead.

I want a click that hits no UI element to drop the search box's focus. Unlocking on every click would be wrong, because clicks inside the panel, such as picking a building type, must keep typing possible. Unlocking only on Escape or after a placement would miss the natural gesture of simply clicking away. I still need to look at where the pointer-over-UI check fits best, whether in the lock manager or in the input handling. The click that releases focus must still reach `DoBuild`: the refused placement stays refused, and the next click still places a blueprint.

The test should assert that `keysLocked` is true right after the category key opens the panel. It should assert that the lock is false after the first click outside the border, while no job appears there. At the end, "key Mine" should make `DoMine` the current action. I'll also extend the helper's summary to say the lock lasts until a click elsewhere.